When a strategy is added to a chart through the Strategies dialog, the property grid offers no way to enable it, so it cannot be made to run on the chart from there. Users need to be able to switch Enabled on in that grid, and once they do, the chart must still paint its bars.

Today the Enabled property on StrategyBase carries [Browsable(false)], so the property grid in the chart's Strategies dialog hides it. A strategy added there therefore never gets enabled from the grid. Making it visible under the "General" category is the direct fix. There is also a second problem: backColorSeries and backColorAllSeries are declared without initializers, so they stay null until something else assigns them. Once a strategy actually runs on a chart, the paint path probably reads these series, and it would probably fail on null. Initializing both to a new ColorSeries where they are declared avoids relying on some later setup step.

I still need to check that nothing elsewhere assumes they start null or replaces them in a way this would break. The test should open a chart and add MarketAfterTime through the dialog. It should set Enabled to true in the grid and confirm the strategy is Running. It should then check the rendered bitmap for a dark outline near each of the first three bars' closes.